In the WaterAndFeed table, the version-5 validation is called but does nothing. The day and time cells accept anything, so bad values can reach the controller. Version-5 edits should check the day against the usual range and the time as a time. The water, feed and auger check boxes should be left alone.

The ValueValidation override in WaterAndFeed already hands off to ValueValidationVer5 for row_num, col_num and dg_table. That routine now has to actually check cells. The grid's column 0 is the day, column 1 the time, and the remaining columns are the water, feed and auger check boxes. I'll follow what the sibling tables use. The day goes through CheckNumberCell with 0 to 999 and the PB_Message5 text, the same bound as the day column in Light. The time goes through CheckTimeCell. Both get help_array so a bad entry can presumably be put back.

I'm choosing to ignore the check-box columns entirely. Light's approach of testing IsCheckBoxValue and then applying a 0–100 range only makes sense for dimmer columns, and this table has none of those. A test should confirm a few things. A day of 1000 or a non-number is rejected with PB_Message5. A malformed time is rejected. Any change to columns from 2 on passes untouched.